The guardian book code in NewGuardianBook uses placeholder local names: num, num2 and num3 for viewport corner coordinates, obj for each instantiated list box, and flag for the check of whether chapter names are already loaded. Anyone reading or changing the viewport setup, the item list layout or the chapter-name loading has to trace every use to work out what these values mean. I want these locals renamed to say what they hold, with no change in behaviour, so the file is easier to follow and safer to edit later.

Three places in this class use opaque local names. The viewport setup works out the tab background's top-left corner by taking GuardianBaseTab's position minus half its lossyScale on each axis. It stores these as num and num2 and assigns them to topLeft. It then computes num3, the position's x plus 0.55 of the x scale, and uses it as the x of bottomRight after setting bottomRight's local y to half the UIRoot activeHeight below centre. The list builder instantiates m_ItemBox into obj, gets its GuardianBookBox, initialises it, parents and positions it under itemListParent, and adds it to itemBoxs. The chapter-name loader sets flag to true, clears it when any m_CategoryName entry has Count zero, and reads GlobalData only when flag is false.

There is no bug to fix. The cost is that the names carry no meaning. The existing comments already explain the intent: the top-left corner, the right edge at 0.55, and loading only when some chapter has no names. The names should say the same thing. I'll use topLeftX and topLeftY for the corner, rightX for the right edge, boxObject for the instantiated box, and allChaptersNamed for the flag. The flag's new name fits its true/false meaning exactly: it starts true and goes false on the first empty chapter, so the !allChaptersNamed test reads the way the comment describes it.

I considered a larger cleanup. I could pull the corner maths into a helper, inline the values straight into the Vector3 constructors, or invert the flag into something like anyChapterEmpty. Each of these changes structure or logic, and I want this change to be a pure rename that is easy to review. Inlining would also drop the names that explain what the numbers are. Inverting the flag would mean touching the condition as well as the name. Other oddities nearby stay as they are, including ySize being set to 0f before it is assigned, the cast on TG.Instantiate, and the itemBoxs spelling. Fixing them belongs in a separate change.

The main risk in a rename is a clash or a missed use. None of the new names should collide with fields or other locals in these methods. itemBox and boxObject are different names, and bottomRight and topLeft are fields while the new locals carry an X/Y suffix. I still need to compile to confirm that. Every use of each old name has to be replaced within its scope. That covers the one line that reads num3's replacement, all four uses of the box object after the Init call, and both assignments and the test of the flag. These are locals, so nothing outside the methods depends on them, and no other file needs changing.

Behaviour should be identical, so a test only needs to confirm that. The viewport's topLeft and bottomRight world positions, and cameraInitPosTr, should match what they were for a given GuardianBaseTab transform and activeHeight. The item boxes should still sit at x 3 with y equal to the negative running total, growing by ySize plus 100 per box. The chapter names should still load only when at least one m_CategoryName entry is empty.